The VAC custom Max adjustment is applied to employees whose class is only part of FIRE, FSHIFT or FSD, such as "F" or "FIRE F". When reading the current balance fails, it also keeps going even though the log says it won't. Only exact class matches should qualify, and the rule should be left unchanged after that failure.

Today the class filter runs `"FIRE FSHIFT FSD".IndexOf(empClass)`, which is a substring search. Any fragment matches: "F", "SD", "SHIFT", "FIRE F", and even an empty string, which returns 0. The comment calls this intended, but it lets unrelated classes into the custom Max logic. I'll split the list on spaces and use `Array.IndexOf` so only a whole class name counts. I'll also change the comment to say so. A side effect is that a null `empClass` now just fails the test, where `string.IndexOf(null)` would have thrown. The comparison stays case-sensitive and untrimmed, as it is now.

The second problem is in the catch around the balance lookup. It logs "Will not alter current custom Max rule for this employee" and then falls through to the PTOReduction query and the rest of the method. That contradicts the log and probably works from an unset balance. Returning right after logging makes the behaviour match the message.

Tests should check that FIRE, FSHIFT and FSD still qualify, and that "F", "FIRE F", "SD" and "" do not. They should also check that a failing balance query leaves the custom Max unchanged.